Enemies misbehave in three ways. When no player is within 25 units of an enemy, its update carries on and reads the missing target, which throws errors. The boss laser beam hits the player for a fixed amount on every frame of contact, so players on faster machines take more damage. Boss 4 restarts its "up" or walking animation on every frame while its attack counter is in the matching state, so the animation stutters. The wanted outcome: enemies wait in place without errors when no player is in range, laser damage depends only on time in the beam, and boss 4's animations play through smoothly.

In the update, `_target` is only filled by `FindPlayer()`, and it stays null while no player is within 25 units. The code after that point reads `_target.transform` in the movement branches anyway. Adding null checks inside each branch would be scattered and easy to miss. The simplest fix is to return early right after the lookup when `_target` is still null, so the enemy just waits in place. Anything else in the update after that point then gets skipped too, and I still need to check whether any of it should keep running without a target.

The laser calls `Hit_Enemy(70)` on every frame the beam touches the player while `isLaze` is set. I'll keep the same intensity, 70 per 0.02 s, which is 3500 per second, and scale it by `Time.deltaTime`. One edge case: casting to int truncates, so each frame drops any fraction of a point, and at very high frame rates deals zero. That probably slightly undercounts. If exact totals matter, an accumulator would be better, so I should look at what `Hit_Enemy` accepts.

For boss 4, the conditions on `AttackOfBoss4 > 6 && !isMet` and on `AttackOfBoss4 < 0` call `SetAnimation` on every frame they hold, so the clip restarts each frame. Guarding each call with a check that `SkeletonAnimation.AnimationName` isn't already that clip stops the restart. This matters even more for the non-looping "up" clip, whose event sets the counter to -1. Tests should cover three things: no exception with no player in range, laser damage over one second roughly the same at 30 and 120 fps, and the up animation reaching its event.